The constant holding the "Lucky" message in MysteryBoxBreakEffect is named rewardmessageScore, which breaks the class's naming style and reads awkwardly. It should get a clear camel-case name so the score-reward code is easier to read, with no change in behaviour.

MysteryBoxBreakEffect keeps its reward settings as private constants. Next to minRewardScore and maxRewardScore sits rewardmessageScore, which holds "Lucky". The lowercase "message" and the odd word order make it hard to read. Its only visible use is the call to GameScores.specialScoreBonus, which gets a random bonus from Random.Range(minRewardScore, maxRewardScore) along with this message. I am renaming it to scoreRewardMessage, which says what it is and fits the camelCase of its neighbours.

The constant is private, so nothing outside the class can use it. A plain rename of the declaration and its one use in this file covers it. I should still search the file for any other mention before saving. The string value and the bonus range stay exactly as they are. No test needs to pin anything down beyond the file compiling and the score reward still showing "Lucky".